When fetching permits or vehicles throws, the permit view model's load leaves IsBusy set. Every later load then gets blocked, so the screen stays stuck until the app restarts. A failed read should be logged and should not block future loads. The same goes for the app's other data-loading screens.

At present the load method sets IsBusy to true and then awaits _permitService.GetAll() and _vehicleService.GetAll() with no guard. If either throws, the exception leaves the method while IsBusy is still true, and the guard at the top of the method then returns early on every later call. I want to catch the exception, log it with Console.WriteLine, reset IsBusy and return. That keeps the rest of the method, the VRN projection and the date comparison, from running on data that is missing.

I declare permits and vehicles before the try so they are still in scope after it. I reset IsBusy in the catch and don't use a finally because the remainder of the method runs after the block. I haven't checked where the method clears IsBusy on the success path, so that still needs a look.

The other loaders need the same pattern: the vehicles, cards, settings and notification view models, plus the SMS-warning check. The location service's GetLocations should also await the request. Otherwise a failed request reaches callers as a cancellation instead of the original exception.

A test should make GetAll throw once and then succeed. It should check that IsBusy is false after the failure and that the second load does populate the list.